This processor no longer builds because its log helpers are brought in through a namespace import. EapLog is now a type inside EapNetworkLib, not a namespace, and several other files share the same problem. It should compile against the current EapNetworkLib without changing how impressions results are reported.

Right now the file imports EapNetworkLib.EapLog as a namespace. The calls to its logging members only resolve if that namespace exists. Across the codebase, EapLog is being referenced as a class in EapNetworkLib, and sibling processors are switching to a using static import of EapNetworkLib.EapLog. I'll do the same here so the unqualified log calls resolve to the static members. I prefer that over qualifying every call site, because it keeps the body untouched and matches the other files.

In the print-mode loop, I'm also dropping the discard assignment on mcoResponse.UpdateMcoResponse. The call, the Success/None result and where it happens stay the same: the item is still marked successful after each collection-valued entry. The discard probably only matters if the method returns something, which I'll still check. A test should show this processor still reports Success for print-mode items and that its logging still compiles and runs.